The plug-in's calendar code no longer builds against the current Gallanex.Common library. It still uses the old names for the calendar schedule modes (day, week and month), for the preferences holder of the edit-form activity-type file, and for the activity edit style. The library no longer defines any of those names. The code has to match the library's current naming so the plug-in compiles again. Behaviour must not change: the day, week and month calendar views, the new-form day and week dialogs, and the Ctrl+Alt override should all keep working as they do now.

This file maps the host's CalendarViewMode onto UsrViewCalendar.setScheduleMode using ScheduleMode.Day, Month and Week. When scheduling, it loads activity types from PreferencesCalendar.xmlFileNameCalendarTypesEditForm and takes the edit style for activity type 1. In the day and week new-form modes it forces that style to EditStyle.Custom. It then lets Ctrl+Alt force the host dialog. Every one of those names is out of step with the shared library. The schedule modes are now DayView, MonthView and WeekView, and WorkWeek keeps its name, so that case stays as it is. The file name lives on Preferences. The plug-in's own dialog style is EditStyle.Impact, and the host's is EditStyle.ACT.

I'm renaming the references rather than adding aliases or a compatibility layer in the library. The other plug-in files I'm touching are moving to the library's names too, and I want one vocabulary across the codebase. The rename needs care in one place. Custom meant "always use our dialog", so it has to map to Impact, not ACT. If I got that backwards, the new-form modes would open the host dialog and Ctrl+Alt would stop doing anything visible. The ordering also has to stay as it is: the view-mode override comes first and the Ctrl+Alt check comes after it, so the key combination still wins.

The call and to-do command handlers have the same issue: AppointmentForm becomes Impact and StandardForm becomes ACT. So does the alarms form, where ACTForm becomes ACT. The calendar view construction with its default DayView needs the same update. Other callers of the old names probably exist and need a search. To test, first the project must compile. Then switching the host calendar between day, week, work week and month should select the matching view. A new activity in new-form day or week mode should open the Impact dialog, and holding Ctrl+Alt should still open the host dialog.